In the IO manager, selecting a TwinCAT or Codesys module shows only the plain slot page, so there is no way to open their symbol browsers. A picked controller symbol should fill the module's next free signal, so users stop typing sources by hand.

Today the page factory in iomjp switches on the selected item. TwinCAT (iocbih) and Codesys (CCodesysModuleConfig) modules fall through to the generic "case iocals slot" and get a plain iommg page. The page type there is left unset, so nothing offers "Select symbols" or owns a symbol browser. OPC, CaptureLite and XPact already get their own page types here. I'll do the same and route these two modules to iomTwinCATModulePage and iomCodesysModulePage.

The order matters. The new cases have to come before the catch-all slot case, because it matches every iocals and would shadow them. I match on the config's runtime type (ioca is iocbih or CCodesysModuleConfig), not on ModuleType as the CaptureLite case does, because the pages need those concrete configs.

The pages, their shared base and the owner interfaces come in other files. Tests should check that a picked array element and a picked global BOOL become the next free analog and digital signals, with their source and data type set and the signal made active.